Registering a Caixa boleto does not contact the bank. Every title gets the same fixed sample response, so each boleto carries a made-up barcode, digitable line and PIX QR code. Its nosso número and agency/beneficiary code are just copies of the title's own número. The boleto has to be registered for real, from the title's data: due date, amount, interest, payer and instructions. The fields saved to the boleto must come from what the bank returns. The service address must be changeable through configuration, so a test or staging endpoint can be used without rebuilding.

Right now `TransmitirXML` never sends anything. It puts a complete `SERVICO_SAIDA` envelope into `resultado_http`: a sample response with a fixed barcode, digitable line, nosso número and PIX QR code. The code after it cuts the `<DADOS>` block out of that string and loads it into a DataSet. The caller then fills the title row from it. `url_inserir_boleto` is set in the constructor but never used. So every boleto looks registered, but none of its data comes from the bank.

The caller has two more problems that I'll fix together. `nosso_numero` is set from `drTitulo["seu_numero"]`, but the bank assigns that number and returns it as `NOSSO_NUMERO` in `INCLUI_BOLETO`. `ag_codcedente` is also given `seu_numero`, which makes no sense. It should be the agency and beneficiary code from `CsConfigBanco`, formatted as `Agencia_selecionada` + "/" + `Codigo_convenio`.

For the request, I'll build a `SERVICO_ENTRADA` envelope with the same namespaces and header layout as the sample response. The header gets the unit from `Agencia_selecionada`, the current timestamp, and an `AUTENTICACAO` value computed per request from the title's data instead of the placeholder text. The body holds the title:
- the beneficiary code zero-padded to seven digits;
- nosso número "0", so the bank numbers the title;
- `seu_numero` as the document number;
- the due date and issue date in yyyy-MM-dd;
- the amount formatted with the invariant culture, so a comma culture doesn't break the XML;
- species, aceite and the post-due days from the config;
- interest mode `TAXA_MENSAL` when `txa_mensal_juro` is above zero, otherwise `ISENTO`;
- the payer and `instrucoes1` as the message.

I'm building it as a string rather than generating a proxy from the WSDL. That matches how the existing code already handles the response: text slicing plus `XmlTextReader`. It also keeps the change inside this method. `WebClient.UploadString` with UTF-8, a text/xml content type and a `SOAPAction` header is enough for this call.

Edge cases:
- **Payer document:** `cgc_cic` arrives formatted with dots, slash and dash, so I keep only the digits. Eleven digits means a CPF with `NOME`; anything else goes out as a CNPJ with `RAZAO_SOCIAL`.
- **Escaping:** names and instructions can contain characters like & or accents. I escape them with `SecurityElement.Escape`, and the UTF-8 encoding carries the accents.
- **Missing interest:** an empty `txa_mensal_juro` must not throw, so it counts as zero.
- **Network failure:** a `WebException` sets `erro_transmissao` and returns the DataSet empty. To allow that early return, the DataSet has to be created at the top of the method. I still need to check that the caller handles an empty DataSet before it indexes `Tables["INCLUI_BOLETO"]`.

A live endpoint can't be hit from tests. So the constructor will read `url_inserir_boleto` from `ConfigurationManager.AppSettings` and fall back to the production address when the setting is absent. A test config can then point at a local stub.

The test should drive `EnviarBoleto` end to end for a throwaway company id, with a title that has:
- a formatted CNPJ;
- a name with an ampersand and accents;
- monthly interest;
- an instruction with accents.

It should assert:
- the summary row, ending in the bank's message "(0) OPERACAO EFETUADA";
- that the sispag row stores the nosso número returned by the service, not `seu_numero`;
- that the stored barcode reflects the due date and amount that were sent.

Those checks pin down that the request really carries the title's data and that the response fields are what get saved.